Calculator code that handles solar heat generators compares enumSolarSize and enumStorageType against values from old enumerations that no longer fit the data model's short fields. It needs named values on the solar component itself, for small or large systems and for one combined or two separate storages, so the checks read clearly and match the P58Enums definitions.

P58HeatGeneratorSolarComponent stores enumSolarSize and enumStorageType as short fields. The calculators compare them with unrelated enumeration values. In P58Calc2018, for example, enumStorageType is checked against P58Enums.StorageType.DHW, which is a different concept from the combined-versus-dual storage choice in HgSolarStorageType. Probably the comparison only works by coincidence of the numeric values. I want callers to have short constants they can compare against directly, without casting at every site.

So I'm nesting two small static classes in the component: SolarSize with Small and Large, and StorageType with Single and Twin. Their constants are cast from P58Enums.HgSolarSize and HgSolarStorageType, so the enumerations stay the only place the values are defined. Being const short, they compare cleanly with the fields. Callers such as the 2018 calculator then switch to StorageType.Single. Any other places that check the solar size or storage still need a look. A test should confirm that Single and Twin equal CombinedStorage and DualStorage, and that Small and Large equal their HgSolarSize values.